In the pairwise intersection check, the two local variables that hold the pair of objects are called `obj` and `obj2`. The names do not say which object becomes the reported element and which becomes the relation, so readers must trace the swap logic to find out. The variables should be named after their roles, and the check's behaviour and output should stay exactly the same.

Right now the method sets `obj` to `left` and `obj2` to `right`. It swaps them when `value1 > value0`, so the larger object is always reported from the same side. After that, `obj` feeds the first argument of `ToDescript`, `GLDType` and `CurElement`. `obj2` feeds the third argument of `ToDescript` and the entry added to `Relations`. The comment above the swap already explains the roles, but the names carry none of that meaning. Every later use forces the reader to remember which of the two is which. I'll rename them to `current` and `related`, which match `CurElement` and `Relations`. I prefer this to adding more comments, because the names then document every use. The change is local to the method, so nothing elsewhere needs updating.

I am only renaming. The condition, the order of statements and every argument position stay as they are. When `value1` equals `value0` there is no swap, so `left` remains the current element, and that must still hold. A test should check three things: the larger object lands in `CurElement` and the smaller one in `Relations`, a tie keeps `left` as current, and `GLDType` comes from the current element's type.